The login tests check the alert text by asking the game's own error lookup, GameCenter.DD.GetErrorText, what an error code should say, and then comparing that with the label. This proves little. If the error table holds a wrong or missing message, or codes are mapped to the wrong entries, the expected and actual values still match and the test passes. The tests should state the exact wording a player sees for each login failure, so that a broken or mixed-up error message makes them fail. The same should hold across the other test suites that check alerts.

Today every alert assertion in LoginTests builds its expected value by calling GameCenter.DD.GetErrorText on an ErrorDefine. The wrong-password loop walks LOGIN_NAME_PASS_MISSMATCH, LOGIN_WRONG_FIRST_WARNING and LOGIN_WRONG_SECOND_WARNING. The WeChat timeout test uses WECHAT_AUTH_TIMEOUT. The RefusedNativeAuthWarns theory takes an ErrorDefine per case. In each place the label the game shows is compared with a string produced by the same lookup that filled the label. The tests confirm that the path runs, but the message itself is never checked.

That is the weakness. If an entry in the error data is wrong, missing, or attached to the wrong code, both sides of the assertion move together. The escalation in the login loop is the clearest example. Its whole point is that the player sees a first warning, then a second, sharper one. If those texts were swapped or blank, the test would still pass. So I will write the expected wording into the tests as literal strings. For login these are "Wrong user name or password.", "Wrong password. Please check it." and "Wrong password again. One more and you log in by SMS." The timeout expects "WeChat sign-in timed out.", and the three native cases expect the cancelled, failed and channel-failed texts.

Another approach would keep the ErrorDefine values and add a separate check that the table resolves each one. That still trusts the mapping between codes and text, which is what I doubt. Literal strings are simpler and test what the user actually reads. The cost is that a deliberate wording change means editing the tests. I accept that, because such a change should be visible.

For the theory, the parameter type changes from ErrorDefine to string. InlineData takes string constants, so the attributes stay valid. The loop variable becomes a string, and inside the loop the assertion compares e directly. The rest of the flow does not change. That includes reaching the idle worker state, calling OnAction between attempts, and checking that loading is off.

The same pattern exists in the room, PvP, prize, mail/friend and extra-room suites, so I will update them in the same way. In RoomExtraTests the Alerted helper takes an ErrorDefine today, so its signature changes to a string and its summary gets reworded. In PrizeTests the bare cast (ErrorDefine)2 becomes "Wrong request.", which also reads better. Non-error lookups such as GetText("S_GiftComfirmFree") are not error codes, so I leave them alone. Each test should pin down the exact message for its specific failure, including which of the three login warnings appears on which attempt.